Cashiers cannot deposit cash into or withdraw cash from the drawer from the cashier menu. The work-day flow also has no shared dialog for entering the amount. They need a menu entry for cash deposit and withdrawal with an amount field and an execute action. The menu entry should offer separate deposit and withdrawal choices. All of this should be localized like the rest of the cash desk UI.

The strongly typed resource accessor class for the cash desk GUI exposes localized strings through static properties. Each property calls ResourceManager.GetString with resourceCulture. The new cash I/O presenter and view need a controller name and description for ControllerInfo, a label for the sum input, an execute button caption, and deposit and withdrawal button captions. None of these exist yet. I'm adding CashIOControllerName, CashIOControllerDesc, CashIOSum, CashIOExecute, CashInButton and CashOutButton, following the existing pattern and placed after FindByComment. Their Russian defaults are "Внесение/изъятие", "Внесение и изъятие наличных", "Сумма", "Провести", "Внесение" and "Изъятие".

This class is normally regenerated from the .resx file. The matching entries probably also need to go into the resource file, or GetString returns null and the buttons come up blank. That needs checking. Otherwise the next designer regeneration drops the hand-added properties. The view reuses ClosedLoopIncorrectSum and Warning for its validation message, so those need no new entries. A test should confirm that each new key resolves to a non-null string under the default culture, and that the presenter's ControllerInfo name and description match the resource values.